The cockpit nodes in SoltaNor.Lib.Cockpit have no tests that run them the way the editor does: loaded from the node library, with their controls placed in a shown cockpit view. I want tests that show each node's control and caption in the view, and that check changing a control sends the value out of the node. These tests need a node that records the values it receives, just like the sink the extension tests already use. That sink is private to the extension test class, though, so the new tests cannot reuse it and would need a second copy.

In the extension test class, a private nested Sink node records every valid token that arrives at its "in" port. It adds the token's value to a locked list and sets an AutoResetEvent. Two tests use it. One connects it to a CockpitSourceNode's value port. The other returns it from a creator registered with ObjectNodeRegistry and then asserts the node's type. Because it is nested and private, no other test class can use it. The cockpit view tests I am about to write need exactly this behaviour for each cockpit node's "value" out-port.

I will make it a top-level class in the test namespace instead of copying it, so both test classes share one recorder. I rename it ExtSink at the same time. A bare Sink at namespace level is a generic name that could collide with another type in the tests namespace, though I still need to check that. ExtSink makes clear it came from the extension tests. Its body stays exactly as it is: the same In port, the same check on IsCurrentTokenNew and on TokenState.Valid, the same lock and the same event. I also add a short doc comment. The existing references must follow the rename. That means the construction in the CockpitSourceNode test, the lambda passed to RegisterCreator, and the Assert.IsType check, which now has to name ExtSink or it won't compile.

Nothing about behaviour changes. The existing extension tests should pass as they are, and that is the check for this part. The new cockpit tests will then depend on the shared ExtSink. They run with multithreading off, so the values should be in the list as soon as the control changes, with no need to wait on the event.